The accessibility label calls for the back, edit and help controls in this top menu each carry a trailing "// Issue #24" comment. That adds noise beside the real code. Drop these tracker references so the setup reads cleanly, and keep every label exactly as it is.

In this part of the Miberio menu setup, back_, edit_ and help_ are each built and then given a label through AccessibilityEffect.SetAccessibilityLabel. The labels are "Back", "Configure this page" and "View help for this page". Each of those three calls ends with an inline "// Issue #24" comment jammed against the semicolon. The comment points at an issue number but says nothing about what the code does. The label strings already show the intent.

I am only removing the trailing comments. The call arguments and the label text stay exactly the same, so nothing at runtime changes and screen readers announce the same words. I won't reword the comments into something longer, because the calls explain themselves. Other places in the project may carry the same tag, and I should check those separately. Since behaviour doesn't change, no new test is needed. Any existing accessibility tests that check these label strings should still pass.